When the big map menu opens and the first battle slot has no general, it falls back to the first reserve row. If there is no reserve row, or that row's first slot is empty, it throws. Opening the menu should instead show no general detail.

Right now the menu's setup code checks `ListChuZhengs.Count > 0` and whether `ListChuZhengs[0].wuJiang` is null. In the else branch it assumes `ListRows[0].GetFirstWuJiang().wuJiang` exists. The comment states that assumption too: it needs at least one row with a general. When the player has no reserve generals, `ListRows` is probably empty, so indexing `ListRows[0]` fails. If the row exists but the returned slot holds no general, reading `.ID` on a null `wuJiang` fails instead. The same null-slot problem shows up in the row `Exist` methods, which are being guarded alongside this.

I'll turn the bare else into an else-if. It checks that `ListRows.Count > 0` and that the first slot's `wuJiang` is non-null, and does nothing otherwise. Leaving the detail panel empty matches what I'm told is wanted. I'll also update the comment. A test should open the menu with an empty first battle slot and no reserve rows, then with a row whose first slot is empty. Both should run without an exception and set no detail. The existing fallback path should still pick the reserve general.